With AutoCatchScalarValues on, a vector appends the bound scalar's value on every change it sees, including its own Remove, indexer writes and DataSource assignment. Removing a caught value therefore adds the scalar's value right back. Only real changes of the bound scalar should be recorded.

OnDataChanged in the vector calls the base handler and then, whenever AutoCatchScalarValues is set, calls CatchScalarValue without checking who raised the event. Remove, the indexer setter and the DataSource setter all raise OnDataChanged on the vector itself, so each of them appends another copy of the bound scalar's value. The doc comment and the note on DataSource describe this as intended, but it makes a history vector impossible to edit. A test should bind a tracked scalar, set it to 300 and then 400, call Remove(300), and expect exactly one 400 to remain.

The narrowest fix is to catch only when iElement is _boundScalar. I prefer that to a reentrancy flag around each self-raised change, because it covers every internal path at once. The dictionary's OnDataChanged has the same unguarded shape, where catching through Add re-triggers itself, so it needs the same guard. The comments on DataSource, on OnDataChanged and in the dictionary's Process, which describe the old behaviour, need updating too.